The ID card reader wrapper is hard to read because several names don't match what they hold. The comments on the open and close reader calls misspell "reader" as "receader". The variable holding the photo's Base64 text is called as if it were a file path. The parsed birth date is named after a check-in time. The logging helper has similar unclear names: a file handle called "toDo" and a parent folder called "TheFolder". Please make the names and comments say what they mean. This is cleanup only, and the JSON output and logging must behave exactly as they do now.

In the reading method of the Putian ID card path, the code converts the birthday with ConvertDate in mode 1 and parses the result at midnight into a DateTime called nCheckInTime. That value is used only to write the "Born" field, as yyyy-MM-dd followed by " 00:00:00". The photo is loaded from pPath, passed through ConvertImageToBase64 and stored in imgpath, then the file is deleted, and imgpath ends up in "JPGBuffer". Both names mislead. A reader would take imgpath for a filesystem path, when pPath is the path and this is encoded image data. A reader would expect nCheckInTime to involve hotel check-in, when it is a birth date. The doc comment on the open call and the line comment on CloseCardReader also say "receader".

I rename the locals to match their content: imgBase64 and birthDate. I also fix the two comments. Both variables are local to the method, so the rename stays inside it and is mechanical. I keep the class-level birthday and validDate fields as they are, since they may be used elsewhere. I also leave the JSON key names alone, including "JPGBuffer", "Born" and "BeginEnd". Those keys are the contract with whoever consumes this output, so renaming them would break callers. The goal is readability, not a format change.

The log writer gets the same treatment. The FileInfo called toDo becomes file, and the DirectoryInfo called TheFolder in CreateDirectory becomes parent. The logic stays identical. It still creates the log file when it is missing, appends when it exists, and creates the parent directory when it is absent.

Because nothing changes behaviour, the test should be a regression check. With a fixed PERSONINFOW, say birthday "19900102", validStart "20150101" and validEnd "20350101", the JSON should match the current output byte for byte. That means Born is "1990-01-02 00:00:00", BeginEnd is "20150101-20350101", and JPGBuffer holds the same Base64 string. The photo file should still be deleted after it is read. For the logger, the test should confirm that a missing log file is created, an existing one is appended to, and a missing parent folder is created. Beyond that, the project just needs to compile, which confirms every use of the renamed locals was updated.